The ICS declaration template manager no longer builds against the shared validation types. Its template-save fault handler and its `IsValidTemplate` check still use validation settings and failure categories that the rest of the client is moving away from: Thorough/OnDemand/BusinessRuleValidation and BusinessRuleValidationFail. Saving a template should validate and report failures the same way as the other editors, using the common error-level commit validation, so the code compiles and users see consistent error dialogs.

Today, `IsValidTemplate` builds a `ValidationContext` with `ValidationLevel.Thorough`, `ValidationMode.OnDemand` and `ValidationType.BusinessRuleValidation`. It maps each result to a `FailedValidationResult` tagged `FailedValidationType.BusinessRuleValidationFail`. The `IcsDeclarationTemplateValidationFault` catch in the save path uses the same tag. Other presenters are being moved to one convention: level Error, mode UpToSpecifiedLevel, type Commit, with failures reported as `FailedValidationType.Error`. The charge code presenter does this, and the information request presenter moves to the same context but reports as `Alert`. The old members here are probably gone or renamed in the shared validation enums, so this file has to follow. I'm choosing `Error` over `Alert` because a template that fails validation must block the save. The charge code presenter uses `Error` for the same blocking case.

The fix stays small. I keep the control flow, the `RuleName` mapping and the "Cannot save declaration template" caption, and I only swap the enum values in both places so local and server-side failures are categorised alike. A test should check two things. A template with commit-level errors returns false and passes `Error`-typed results to `CheckAndNotify`. A server fault is converted the same way. I still need to check that `ValidationDialogService` treats `Error` as blocking, and whether any other template manager uses the old values.